The scripting stitch command builds its selection for the stitch operation from every valid input, even when the same face or edge appears more than once. Repeated items in a script's selection should be collapsed so each element is passed to the stitch operation only once.

The stitch command builds a StitchWithToleranceCommandInitializer from the active InteractionWindow, wrapping each item of validEvals in a SelectionPoint. It passes the fixed StitchOptions values: tolerance 0.0001, AllowMultipleBodies false, CheckForCoincidence false. The list validEvals apparently filters inputs only for validity, so duplicates pass straight through. A deduplicated collection, uniqueEvals, is probably already built earlier in the method, since the new call relies on it. It still needs a look to confirm it exists, is derived from validEvals, and keeps the original order.

Deduplicating at this call site is the smallest change. The initializer and the option values stay as they are, and only the source of the selection points changes. Edge cases are an input with only duplicates, which should reduce to a single selection, and an empty list. A test should pass a repeated entity and check that the initializer receives each one exactly once.